Several report readers each repeat the same few lines to work out a time range's overall start and end from its first and last units, or to build one row per unit. The copies drift and are tedious to check. The range logic should live in one place, and report output must not change.

In this alarm reader, the code calls getRangeTimeUnit once with row 0 to get the unit count and the first unit's start. It then calls it again with count − 1 to get the last unit's end, and reads alarm data between those two times. If nColumnCount is 0 or the count is 0, it returns an empty table with nColumnCount columns. The same dance shows up in the digital, DB and analog readers. I'm adding a protected getWholeRange on the base class. It returns the count and fills the start and end, and the callers shrink to one condition. For the per-unit readers I'm adding setUnitRowsTableBuf, which takes a callback.

The short-circuit must stay. When nColumnCount is 0, getWholeRange is never called, the same as before, and setTableBuf still gets nColumnCount. getWholeRange writes the last unit's start into a throwaway, so rangeStart keeps the first unit's start. A test should check that an alarm read over a multi-unit range covers exactly the span from the first unit's start to the last unit's end. It should also check that zero columns or an unparsable range gives an empty table.